Two tests in the player list tests each spell out the whole sort-window interaction. One sorts by rarity in either direction, the other by toughness, highest first. Each one presses the list's sort button, waits for the sort window to load all its sort types, picks a type and a direction, presses decide and lets a couple of frames pass. This copy makes the tests harder to read and means any change to the sort window has to be fixed in two places. The interaction should be written once and reused, and the tests must keep checking exactly what they check now.

Right now the rarity test and the toughness test each carry the same nine or so lines. They call list.OnClickSortBtn() and then use host.RunUntil with a limit of 10 to wait until a PlayerSort.SortManager exists. They also wait until its eSortWindow.eScroll.eContentPanel has PlayerSort.Define.SortTypeAll children, and they fail with "no sort window" otherwise. After that they switch on the Toggle of the item for the chosen SortType, switch on eToggles at the index of the SortRole, call OnClickDecide() and run host.Frames(2). Only two things differ between the copies: the sort type (Rare or Toughness) and the role (the rarity test's parameter, or Down).

The fix is a static helper in the test class that takes the host, the list, a SortType and a SortRole, and runs that exact sequence. Each test then calls it in one line. I'm keeping the helper's body identical to what is there today: the same wait condition, the same timeout of 10, the same assertion message and the same two frames afterwards. That way the assertions that follow behave exactly as before. This includes the rarity test's check that no SortManager remains once decide has been pressed. That check stays in the test and out of the helper, because it is something that test verifies, not part of sorting. I'm also passing the list in rather than reopening it, because the rarity test first asserts something about the freshly opened list and then sorts that same instance.

I could have written a smaller helper that only waits for the window, and left the toggling in each test. But the selection and decide steps are the parts that actually repeat, and the sort type and role are the only real parameters, so one helper covering the whole flow reads best. Putting it in a shared step class might also be worth doing later. For now only this class sorts, so a private static method next to the tests is enough. I'll put a short comment on it describing the interaction.

There is one edge case to watch. The rarity test is parameterised on role, and eToggles is indexed by (int)role, exactly as today, so behaviour doesn't change for either direction. The helper still asserts from inside itself, so a missing window fails the calling test with the same message.

Alongside this, the login bonus tests get the same kind of tidy-up. The loop that taps the assistant's window every 30 frames becomes one routine taking the stop condition, and both the go-to-TOP case and the special-next-bonus panel case use it. No test should change what it pins down. The rarity test still expects the top rarity first and the whole list ordered in the chosen direction. The toughness test still expects the field players' distinct toughness values to be 55, 50, 45.